When the phantom export builds its script, the scene copies it makes are shallow: they carry animations but none of the imported content. They may also be taken for the originals. Exported copies should be complete, independent duplicates that are never confused with the scenes they came from.

Today both branches copy a scene with copyAnimations true and copyImports false. One branch builds a DesignationScene and parents it under the script. The other copies a MediaScene when the media is one. The comment admits the copy holds no imported content. Probably it also keeps the original's identity, so anything that looks scenes up by primary key can resolve the copy as the original. Scene's CopyTo signature seems to be moving away from those named flags, as the deepCopy renames elsewhere suggest. So I call it with both arguments true, asking for a deep copy under a primary key of the copy's own. I still need to check the current parameter order so the positional arguments mean exactly that.

Both call sites must change together, or the two export paths would produce different kinds of copies. I also rewrite the comment so it states the new intent. SetParent and the Children.Add into the script stay as they are.

A test should pin down three things:
- the exported copy's primary key differs from the original's;
- imported content and animations are present in the copy;
- changing the copy leaves the original untouched, for both the designation and media scene paths.